The reconnect loop in WebsocketConnection mixes tabs and spaces, so the cancellation check and the reconnect-delay block render misaligned and look out of scope in some editors and diffs. A stray tab-only blank line sits in the same class. We want consistent space indentation so the control flow reads correctly, with no change in behaviour.

In RunAsync, after the connect/receive attempt, the worker checks cancellationToken.IsCancellationRequested and breaks, logs "Reconnecting in {DelayMs} ms", then awaits Task.Delay with the token and breaks on OperationCanceledException. Those blocks are indented with tabs while the log call and the surrounding loop use spaces. With a different tab width they appear to sit outside the loop body, which misleads anyone reasoning about when StopAsync ends the worker. There is also a tab-only line before the doc comment of the connect method further down. I am re-indenting all of these to the file's space style, with no edits to logic, comments or ordering. Braces are unaffected, so control flow is identical.

This goes with a related tidy-up elsewhere: ApiClientBase renames ensureSuccessStatusCode and response_string to PascalCase and camelCase, and collapses the TokenState property onto one line. Those are also style-only, so no new tests are needed. The existing tests for reconnect and stop-during-delay should still pass unchanged. An .editorconfig rule on indentation might stop this from recurring, though that still needs a look.